The grid look-up colour fallback in clsSystemColour still calls GetParamID using the old search and sort values, FieldID and Field1. Parameter lookups now use Code and Description, so this call should match. That way the SYS_PREFERENCES GRID_LOOK_UP_COLOUR value is read the same way as every other parameter.

Right now clsSystemColour first asks clsUserPreferences.GetColourRGBCode for the user's colour. If that comes back empty, it calls prmParameters.GetParamID on SYS_PREFERENCES with SearchParam_Types.FieldID and SearchParam_SortByTypes.Field1 for "GRID_LOOK_UP_COLOUR". If that is also empty, it falls back to "RGB(248,248,255)". Other callers are moving to SearchParam_Types.Code, and for text values they use SearchParam_SortByTypes.Description. Examples are the TRANSLATIONS words in clsNumberInWords and TITLE in clsStockMovementPrint. The FieldID/Field1 pair is probably on its way out, so this caller has to switch with them.

An RGB string is a text value, so Description is the right return field, not ID. ID is what the numeric ALTNUMBERTRANSLATION lookup uses. The empty-string fallback stays as it is, so a missing parameter still gives the default colour. I should grep for any other FieldID/Field1 callers. A test should pin two cases: a stored GRID_LOOK_UP_COLOUR description is returned when there is no user preference, and the default is used when the parameter is absent.